The local variable that holds the template ID in the purchase-method-to-template lookup is misspelled "templeteID". The misspelling makes the method harder to read and search. Correct the name throughout the method, and keep the mapping behaviour exactly the same.

The method switches on pPurMet and sets a local string to a template code: cgfs002 through cgfs005 map to cgmb001 through cgmb004, cgmb005 maps to itself, and cgfs003001 maps to cgmb006. cgfs001, like any unmatched value, leaves the string empty, and that is what gets returned. The only problem is the name of the local, templeteID, which is a typo for "template". Because it is a local, renaming it touches nothing outside this method. Callers see only the return value, so nothing else needs to change.

I am renaming every assignment and the return together, so no stray reference to the old name is left behind. I am deliberately not touching the odd self-mapping of cgmb005 or the unused pOperenum parameter; this is a naming fix only. Any test should confirm that the outputs are unchanged: each case maps as before, and cgfs001 and unknown inputs give an empty string.